The campaign tests build their own object-path strings (name, with #k to tell apart same-named siblings) instead of using the host's path helper. This duplicated logic can drift from how the host addresses objects. The tests should use the host's single path definition.

Right now PathOf in CampaignTests walks from the component's transform up through its parents. At each level it collects the same-named siblings: the parent's children if there is a parent, otherwise Host.Roots(). If more than one shares the name, it appends "#" plus the index among them, and it joins the levels with "/". The host side probably resolves paths with the same scheme, so there are two copies of one rule. If either copy changes the numbering or the separator, test lookups and host lookups quietly disagree.

I'll make PathOf a one-line forward to Host.PathOf(c.gameObject). I'm keeping the local wrapper so existing call sites that pass a Component stay as they are. I still need to check that Host.PathOf exists, takes a GameObject, and keeps the root-level numbering and the "name#k" form. A test should pin down paths for duplicate siblings at the root and deeper down.